When a defined function hits a ⎕STOP line or a watchpoint fires, the interpreter just cuts the function back. It reports nothing about where it stopped, and the session cannot suspend it there. Stops, watchpoints and debugger steps should leave the function suspended at its line and show where it halted, e.g. F[2]. The user can then resume it with → or step through it in the debugger.

Today SuspendAfterError only keeps a function suspended when AbendException is set, so a stop (Abend of E.STOP_SI) falls through and the frames are cut back. A stop also shows nothing of its position. DebugCanStep offers only Run, and DebugStep rejects every other step. I will widen the suspend loop to take E.STOP_SI as well, and track whether the halt was a stop or an error. On → after an error, the leftover values are still popped and the function branches to the line. A debugger step after a stop instead goes on where the stop left it, so a watchpoint's assignment is not run again. After each resumed run I clear the step check and report whatever abend follows, through one common report. DebugStep needs the SI level walk, SetNextLine and RunToCursor.

The existing trace tests use a session that does not suspend. Their expected output now gains the F[2] line before the results, both for ⎕STOP and for a watchpoint that fires. G still keeps line 1's value, and the stop stays set. New tests should pin down several cases. → at ⎕LC runs on from the stop. StepToNextLine runs line 2 and stops before line 3. StepOutOfFunction returns into K at line 2.